In the PCA model code, the factor row chosen in the grid `myNewPCAModelData` is held in a local variable named `hsd`. The name says nothing about what it holds, so the distance calculation and the export routine are harder to read than they need to be. I want the variable renamed in both places to something that says it is the selected factor. Behaviour must stay exactly the same.

In two methods, the item selected in `myNewPCAModelData` is cast to `PCAFactor` and stored in `hsd`. In the first method, `hsd.Factor` is used three times. It bounds the inner loop over factors when the squared, eigenvalue-weighted score differences are summed. It divides `neighbourDistance` before the value goes into `temp`. It divides `min_dist` before that result is stored in `pCASample.nHvalue`. The meaning of `hsd` is unclear, and a reader has to look back to the cast to learn that it is the user's chosen factor count. I'm renaming it to `selectedFactor` because that states both where the value comes from and what it is. A name like `factorCount` would hide that this is the whole `PCAFactor` object and not a plain number.

The second method, the clipboard export that starts with "Data point/factor", declares the same variable, and I'll rename it there too so the two methods stay consistent. Whether that method actually reads the variable further down still needs a look. If it doesn't, the declaration may be dead, but removing it is outside this rename. The variable is local in both methods, so nothing else in the project refers to it and no other file changes. This is a pure rename. The loop bounds, the divisions, and the null-cast behaviour all stay the same. The only test worth having checks that `nHvalue` and the exported text come out unchanged for a given selection.